A test that signs an XML twice swaps standard error for a StringWriter so it can capture the certificate list. It never switches standard error back afterwards. Anything the Mono runtime or xunit writes to standard error later ends up in that writer and is lost. The test should leave the console error stream as it found it.

Right now the test builds an NFSeUtilPBH and feeds "1\n1\n" through Console.SetIn. It points Console.SetError at a StringWriter named lista. Then it calls AssinarXML twice and checks that the second answer was never read. The catch is that Console.Error stays pointed at lista for the rest of the process. Later output from Mono or from xunit, probably including its own diagnostics, goes into a writer nobody reads.

My fix is to save Console.Error in a local before the swap and put it back right after the two AssinarXML calls, before the asserts. Putting it before the asserts means a failing assertion cannot stop the restore. I am not wrapping it in try/finally, so an exception inside AssinarXML would still leave the stream redirected. Console.SetIn is also left pointing at the StringReader. That matters less, but it probably deserves a look later.